On a touch device the camera zoom cannot be changed. Only the first pointer is read, so a two-finger pinch does nothing. A mouse scroll wheel does nothing either. Pinching in should show the whole pitch, and turning the wheel up should return to the closer view over the ball.

Today AWE reads pointer 0 from the mouse, but pointer 1 is always fed as not down at the origin. ReadZoom's pinch branch checks Input_Downed[0] && Input_Downed[1], so it can never run. The scroll wheel is never read, so Input_Target_Zoom only ever comes from that dead pinch path. The fix is to feed pointer 1 from the second touch whenever Input.touchCount > 1. I also add the "Mouse ScrollWheel" axis into Input_Target_Zoom at the top of ReadZoom, so both gestures go through the same target and whatever already turns it into FixedCamera handles both. Adding the wheel does not skip the pinch logic when no fingers are down.

The match test should pin the user-visible outcome. After the closer view is confirmed, I hold two pointers 200 px apart and bring the second one in to 100 px. After release, FixedCamera should be false, meaning the whole pitch. Then a scroll of 0.1 should set it true again. The input shim the test uses for the second pointer and the scroll wheel probably needs a look.